When several characters are hired in one visit to the hiring scene, they all get the same uid, because the uid is made only once when the scene opens. Each hire should get its own uid, even when hires happen back to back in a single visit.

Right now 入职场景 makes a new GUID in its start-up code, stores it in 玩家UID and shows it in uid显示. The creation loop looks for a free slot in 游戏管理器.单例.游戏.玩家. It fills that slot using the current 玩家UID, serialises the save and shows the success panel. Nothing makes a new uid after that. So a second hire in the same visit reuses the same value, and two saved characters share an identity. The comment there claims the opposite.

The smallest fix is to make a fresh GUID right after a successful save, just before the break. Then the next hire gets a new value, and the first hire's uid stays as it was when saved. I keep the GUID made at scene start, so the first hire still works. I also update the comment so it says the uid changes after each hire too. uid显示 probably still shows the old value until it is refreshed, so that needs a look. A test should hire twice in one visit and check that the two saved entries have different uids.